On the statistics export screen, the totals row under the loading-note grid stays empty. After a query, nothing under the grid sums the listed notes (for example the total vehicle fee). When the grid is scrolled sideways, the row does not move with it, so any figures it shows would sit under the wrong columns. The screen needs a working totals row: it should fill in whenever the grid is rebound and stay lined up with the grid's columns while scrolling. This matters most under Mono, where the screen is in use.

Right now the screen builds dgvData with its bound columns, places flowLayoutPanel as the header and totals strip, and hooks only one thing to DataBindingComplete: a lambda that calls CalculateHeader. That method sizes the panel, but nothing fills in the sums. The grid's Scroll event and the panel's Paint event have no handlers, so the panel never follows the grid's horizontal offset. The totals logic already exists elsewhere in the class, in dG_DataTableStatic_BindingComplete, dG_DataTableStatic_Scroll and panel1_Paint, but this screen never wires it up.

That shared logic was written against other member names. It reaches the grid and the panel through fields named vLySfxU5GMs and uIsScPcusCi. It also looks up a set of per-station columns, filled in depending on whether this station is the sending or the arriving end, through about thirty fields whose names are unclear (B1VSc30cRLw, IPOScM5foON and so on). I could rewrite the handlers to use dgvData and flowLayoutPanel directly, but the other code that depends on them expects those exact names. The smaller change is to declare those fields here and point the grid and panel fields at the existing dgvData and flowLayoutPanel. Then the handlers run as they are.

The per-station columns are a problem on this screen. The list it binds, such as the ExportLoadingNoteModel rows, has no source fields for them. So I add them as unbound DataGridViewTextBoxColumns with matching Names, set to Visible = false, after the visible columns. The handlers can then find them by name without a null lookup, and the user never sees empty columns. Because they are hidden, they must not widen the totals strip. CalculateHeader currently relies on Columns.GetColumnsWidth(Visible), which on Mono always returns 0. I will replace it with a sum of the widths of the visible columns, and make the same fix in the other grid's UpdataDataGridScroll.

Then I wire the events. The new BindingComplete handler goes after the existing CalculateHeader lambda, so the panel is sized before the totals are written into it. I also hook Scroll on the grid and Paint on the panel. On Mono, sorting a bound list does not raise DataBindingComplete, but XDataGridViewBase already re-raises it there, so the totals should refresh after a sort too.

One Mono detail affects where the strip sits. XDataGridViewBase's DisplayRectangle on Mono includes the visible horizontal scrollbar, so a control placed along the bottom edge ends up under it. Overriding DisplayRectangle to subtract the scrollbar height when running on Mono keeps the totals visible. .NET already behaves this way, so the override leaves .NET unchanged.

Edge cases: an empty result still raises binding-complete, and the row must not break, probably just showing zeros or nothing. Switching cboNoteType changes which columns are visible and rebinds, so the width and totals are recomputed each time. The existing screen test should now check two things. After selecting the note type that lists SEL1, the flowLayoutPanel holds a control whose text is the summed fee, 300. And the panel's Left equals the negative of grid.HorizontalScrollingOffset. The test should also confirm the same query still produces an export and that an unknown number lists nothing.